The beam curve-moment example still uses the old names for the action kind and the moment direction. The reworked enums now name these `CurveForceAction.Beam` and `MomentDirection.Z`. The example should use these names so it builds and shows users the current values.

The example builds a `StructuralCurveMoment` on a `CurveStructuralReferenceOnBeam` with `CurveForceAction.OnBeam` and `MomentDirection.CounterClockwise`. The enums are being reworked to name what a load acts on and plain axes. The other examples already move to `Rib`, `Edge` and `OpeningEdge`, and to `X`, `Y` and `Z`. After that rework this example no longer matches. I pick `Beam` because it lines up with the beam reference type. I pick `Z` as the axis that probably fits a rotation-sense setting on a beam, but I should still confirm that choice against the enum's documentation. I could keep the old names as obsolete aliases instead, but that would leave two spellings for one meaning.

The -2 kNm/m value, the load case and the reference stay as they are. The comment about sign and direction deciding the turn still reads sensibly with an axis value. The Excel mappers and the thermal constructors need the same renames, and I still need to check every remaining use of the old names. A test should pin down that this example keeps producing `Beam` and `Z`, and that export and import round-trip those values.